The custom-answer editor in QBank and the group-passage editor in Sample are two copies of the same window. Each has its own Word control, its own Import, Save and Exit buttons and the same rule that saving empty text clears the stored value. They differ only in the caption and in where the content is read from and written to. Any fix or layout change has to be made twice, and the copies drift apart. I want the group-passage editor built on the answer editor, and both should keep behaving exactly as they do today for users.

AEditor does three things in fixed code. On load it sets lblTitle to "Đáp Án Tùy Chỉnh - Câu " followed by the question number. When Word starts it fills the document from Question.CustomAnswer. On save it writes DBNull when the trimmed text is empty, otherwise the clipboard content, then sets DialogResult.Yes and closes. GroupEditor repeats all of this with a different caption and SamplePaperGroup queries, and builds its buttons through AEditor.MenuButton. It is already leaning on AEditor; it just can't reuse the window itself.

I'll add three protected virtual members to AEditor: Caption, LoadContent and SaveContent. The load, AfterRunWord and RunCmdDefault paths will call them. The empty-text rule, the dialog result and the close stay in RunCmdDefault, so every subclass keeps them. I thought about moving the shared body into a separate base class. Overriding AEditor directly is smaller, and the answer editor's behaviour stays its own default. GroupEditor then only overrides the three members. Its SaveContent keeps the update-then-insert fallback when no SamplePaperGroup row exists, and its SetTitle call moves into its constructor.

One catch is that InitializeComponent hard-codes Name = "AEditor". A GroupEditor would then carry the wrong form name, which matters if anything keys settings or layout on Name. Setting it from GetType().Name fixes that. Another is that Caption is virtual and read in the Load handler, not in the constructor, so GroupNo is already set by then. I should still check that callers set GroupNo and PaperID before showing the form. GroupEditor's own Dispose, components and InitializeComponent go away, along with the usings only they needed.

A test should pin down the following. GroupEditor's title reads "Nội Dung Nhóm " plus the group number. Saving an empty document stores DBNull in both editors. Saving a group with no existing row inserts one. The answer editor still reads and writes CustomAnswer for the right QuestionID.